The chat room UI still names its button sound through the old per-file alias to AudioSettings.Clip. Other screens name their sounds in several different ways, and these are being brought onto one shared sound enum. Until the chat room is moved over too, it keeps a second way of naming sounds, and it may stop compiling once the old clip enum is retired.

Right now ChatRoomUI brings in AudioSettings.Clip under the alias SetClip. It plays SetClip.CancelBotton in three places: the room close handler, the signup/open-room handler, and the send-message path (after the ChatRoom SN check), each time cast to int for AudioClipManager.Instance.PlaySound. Other UI scripts use AudioClip.*, SoundType.* or ESystemSound.*, and they are all moving to eSoundItem. The chat room should follow, so there is one enum to keep in step with the sound table.

I will drop the using alias and switch each call to (int)eSoundItem.CancelBotton. I keep the cast because this file already calls the int overload, and the ShopItem and Roulette callers keep the int form as well. The int value of eSoundItem.CancelBotton still needs a check against the old SetClip value, or these buttons would quietly play a different clip. Other things still need a look: whether AudioSettings.Clip has callers left elsewhere, and whether nothing else in this file used the alias. A quick check is to tap close, signup and send, and confirm the cancel sound still plays.